The tool-path operation preview page keeps its own private copy of the operation list and of the chosen preview order, separate from the list view model it sets as its DataContext. The view model therefore never sees the sorted, moved or re-tooled list. The tool-only order also looks up a tree template under a key that does not appear to match the others. I want the view model to be the single owner of the list and the preview order, and all four orders to draw correctly. Moving, re-sorting, changing a tool and saving the JSON should keep working as they do now.

Right now the page holds a `TpOperationList TpOpList` field and an `int PreviewMode` field. `RefreshPreview` switches on the mode, picks a DataTemplate by name and calls one of four `CreateTpOperationModel.Set...Tree` builders to fill `TpOperationTreeView.ItemsSource`. It then exports `TpOpList` to the JSON path. The sorting, move, sort-dialog and change-tool handlers all read and write that private field. Meanwhile `TpOpListVM`, which is the DataContext, only gets `TpOperationInfo` set on it. Anything bound to the view model's operations or preview state is therefore out of step with what the page actually shows and saves.

The view model already has what I need, as far as I can tell: `TpOperations`, `PreviewMode`, `SetPreviewTree()`, and the `SolidTree` and `ToolTree` collections. So the cause is duplication, not missing capability. I plan to drop both fields and route everything through `TpOpListVM`. That means storing the sorted list in `TpOpListVM.TpOperations`, setting `TpOpListVM.PreviewMode` from the radio button's Tag, and letting `SetPreviewTree()` build the tree. I could instead keep the switch and copy results into the view model afterwards, but that keeps two sources of truth, which is the very thing I'm removing.

For the tree, the first two orders start at the solid, so they should bind to `SolidTree`. Orders 2 and 3 start at the tool, so they should bind to `ToolTree`. I'm relying on `SetPreviewTree` to shape the tree according to `PreviewMode`, and that is worth confirming in the view model. I'll replace the template switch with a static array of keys indexed by the mode. For mode 3 the old code used "SolidPlaneToolToolTemplate", which probably doesn't exist or is the wrong template. I'll use "ToolOperationTemplate" and need to check that the XAML resource really has that key, since `FindResource` throws if it doesn't. Indexing the array assumes the Tag values stay between 0 and 3.

`MoveSelectedNode` passes the list by `ref` into the `MoveTpOperationBy...` helpers, and a property can't be passed by ref. So I'll read `TpOpListVM.TpOperations` and `PreviewMode` into locals, call the helpers with `ref tpOpList`, and assign the result back before refreshing. The bounds check on `destId` moves to the local list. The early `return` for an unrecognised selection still skips both the assignment and the refresh, which is fine.

The selection and change-tool handlers currently fetch the operation with `OperationList[opVM.OperNumber - 1]`. That depends on the number matching the list position. Since `TpOperationViewModel` exposes `TpOperation`, I'll use that directly for both the info view model and setting `UseTool`. This only works if `opVM.TpOperation` refers to the same object held in the list, not a copy. Otherwise the tool change won't reach the saved JSON, and that needs a look. The sort-dialog path simply re-sorts `TpOpListVM.TpOperations` and refreshes.

A test should pin down several things. After initial build and after each move, `TpOpListVM.TpOperations` holds the expected order and the JSON export writes that same list. Selecting each of the four radio buttons sets the matching template and the solid or tool tree without throwing, including the tool-only order. Changing a tool on a selected operation updates that operation in `TpOpListVM.TpOperations`. Finally, moving the first item up or the last item down leaves the list unchanged.